The generated XSD types every integer column as xs:int. That includes 64-bit ones, so Int64 values beyond the int range produce schemas that reject valid data. Int64 columns should become xs:long and UInt64 columns xs:unsignedLong. Smaller integer types stay xs:int.

The attribute loop over dt.Columns lowercases dc.DataType.Name and checks whether it contains "int". Every match gets xs:int, and everything else gets xs:string. So Int64 and UInt64 are declared as 32-bit ints, and a BAM column holding large counts or IDs gives a schema that fails validation on real values. I keep the substring test as the gate. Inside the int branch I compare dc.DataType directly against typeof(long) and typeof(ulong). This is more exact than adding more substring checks, which would be fragile because "Int64" and "UInt64" both contain "int64". Int16, Int32 and UInt32 still fall through to xs:int. Decimal, Double, DateTime and Boolean still become xs:string. I update the comment to match.

A test should pin an Int64 column to xs:long, a UInt64 column to xs:unsignedLong, and an Int32 column to xs:int, so the smaller types don't regress. It should also check that the non-integer fallback is unchanged. The related test now adds a DECIMAL checkpoint and only checks its name. Its mapped type probably needs a look separately.